When an expandable group box is given its Expanded state during initialization, and a handler of ExpandedStateChanging cancels the change, the field ends up set while the panel visibility and control size are left in the old state. The box then looks wrong on load. Separately, the expansion indicator image leaks a GDI object every time it is flipped.

After initialization ends, the deferred isExpandedWhileInitializing value is applied by setting the Expanded property and then writing the expanded field directly. If an ExpandedStateChanging handler cancels, the property setter probably never updates the panel or the size. Writing the field only makes the state look right on paper. The panel's visibility and the control height still match the previous state. I keep going through the property so handlers still fire, then force the field. After that I call SetPanelVisibility with the field and ModifyControlSize so the visuals match it. When nothing cancels, this probably repeats work the setter already did, which I expect to be harmless but still need to confirm. In the image code, the rotated clone replaces img without disposing the old image. I dispose it before reassigning.

A test should set Expanded inside BeginInit/EndInit with a handler that cancels, and check that the panel visibility and the height match the forced value. Related work elsewhere moves IsInitializing = false to the start of EndInit, probably so that code running during EndInit sees initialization as finished.